When the source tests (SPT.6, SPT.7) wait for a hard reset on a port that never gets one, the wait gives up almost at once instead of holding for its timeout. The loop charges 100 ms per pass but doesn't actually wait when no interrupt is pending. A missing hard reset should take the full timeout, so slow devices are not failed early.

WaitForHardReset in QMController.SourceTests loops while loop++ * 100 is below the timeout. Each pass counts 100 ms, so the default of 3500 allows at most 35 passes. The only real waiting is the 10 ms Task.Delay, and that runs only while GetQMPortNum reports a pending interrupt. On a quiet port, each pass polls, sees HardResetReceived is false, and goes straight on. All 35 passes finish in next to no time, and the method returns false long before a real device could have sent its hard reset. The comment above the loop even says a pass with no pending interrupt returns at once.

The fix is to wait 100 ms after the HardResetReceived check on each pass, using the same cancellation token, so the bookkeeping matches real elapsed time. I could instead change the loop to use a stopwatch, but adding the delay keeps the current structure and the timeout meaning. A pass with pending interrupts now takes longer than 100 ms, which is fine because it only makes the wait longer, never shorter. The comment needs rewriting to match.

A test with the simulator should get the private static method through reflection and call it with a 1000 ms timeout on a port that sees no hard reset. It should assert false, and that the elapsed time is at least about 950 ms, with a generous upper bound.